The wreck quest ("Quest2") currently sits at grid cell 60,27, west of the start and closer than the fort and town, so it grabs the first compass mark. Move the wreck's map point to cell 66,40, farther away, so players meet the fort and town first.

Right now Wreck() builds its map position from NewGlobalMap.GridToWrldX(60) and GridToWrldY(27). It passes that to MapPoint("Quest2", ...), which is hidden at first, and then registers the journal quest. The location is hard-coded in this one spot. So the simplest fix is to change both coordinates to 66 and 40 and update the comment above the method to match. I don't need a new constant, because nothing else in this method reads the cell. The circle, gates and guarding pirate come from Locations/Wreck0 and should travel with the point. Even so, it's probably worth checking that the open-water spot at 66,40 gives the pirate enough room.

The tests that depend on the old spot have to change too. The wreck scenario sails to Cell(60, 27) and must now use Cell(66, 40). The compass test expects the marks in order wreck, fort, town, and it should now expect fort north-west, then town east, then the wreck roughly north. Because "north" lies near 0°, where the angle wraps around, that check should use Mathf.DeltaAngle instead of a plain range.